Scripts that hold a reference to the scene's MasterPlayer name that field after a single use, such as Gamefunction, Timeupfunction or Pausefunction. This hides what the field actually is and makes the code harder to read and search. Each such field should be named consistently after the MasterPlayer it holds, with no change in behaviour.

In ParkingTrigger the MasterPlayer reference is called Gamefunction. Start fills it through FindObjectOfType, OnTriggerEnter calls LeveComplete on it, and the collision handler starts the collisioneffect coroutine on it and calls playerHit. timer has the same reference under the name Timeupfunction, and Gameplay_Bttn has it as Pausefunction. Each name describes one call site instead of the object, so a reader can't tell at a glance that all three are the same MasterPlayer. I'll rename the field to masterPlayer in all three scripts, since that names the type it holds and is the same everywhere.

This is a pure rename, so the lookup, the conditions and the called methods stay exactly as they are. The field is private in every case, so nothing outside these classes should be referring to it. Because these are plain C# names and not serialized Unity fields, scenes and prefabs shouldn't lose any data. I'm leaving odd method names like LeveComplete alone for now. No new test is needed beyond checking that the project compiles and that completing a level, hitting the parking area, time running out, and pausing still behave as before.